Two test actions lose the answer the student has just picked on the current question. The first is using Question Number to jump elsewhere. The second is choosing Stop Test and confirming the warning. The warning itself says "your responses to each question will be saved", yet the choice on the open question is dropped. Next and Previous already keep that choice, so jumping and ending early should keep it as well. Otherwise the student's last answer disappears without any notice.

Right now EndTestQuestion calls UpdateQuestionTime and then EndTest once the OkCancel warning is confirmed. It never records the selection on the current question, and its doc comment openly says so. The Question Number handler checks the typed value and calls GoToQuestionNumber, but it saves neither the time nor the choice for the question being left. That is why an answer clicked just before a jump or an early stop gets lost. Next and Previous probably avoid this because they save through CheckAnswer, which I should confirm.

I plan to follow the Next/Previous pattern: call UpdateQuestionTime and then CheckAnswer before GoToQuestionNumber, and add CheckAnswer after UpdateQuestionTime in the confirmed end-test branch. A shared save step inside GoToQuestionNumber might look tidier. But I don't know what other callers depend on its current behaviour, so I'll keep the save at these two call sites. For the jump, the save belongs inside the iQuestionNumber > 0 branch, after validation. That way bad input ("Not a number!", or a number past the last question) still saves nothing. If the user cancels Stop Test, nothing is saved either. The doc comment on EndTestQuestion needs to be rewritten to match.

On the test side, I'll change the go-to test to select option C on question 1 before the jump, then assert that Biology 1 is stored as "C/1". In the stop-test test, I'll click option B on question 2 before confirming, then assert "B/1" for question 2. The existing checks stay: "C/1" for question 1 and no rows in t_Scores.